Chart type descriptions such as "X-Y chart, smooth lines, symbols" or "Radar chart, filled" are looked up through several different localization helpers across the chart and designer code. Some places use one helper's GetString, others use a cryptically named method. Every lookup should go through a single localization entry point, so that translations resolve the same way wherever a chart type is described. The English keys, the order in which suffixes are appended and the resulting text must stay exactly as they are today. Only the source of the translation changes.

In ChartTypeSpec the description of the current type is built in a switch on Type. Each case starts with a base string such as "X-Y chart", "Area chart", "Bar chart", "Bubble chart", "Candle chart", "Hi-low chart", "Hi-low-open-close chart", "Pie chart", "Polar chart" or "Radar chart". It then appends suffixes like ", smooth lines", ", lines", ", symbols", ", stacked", ", 3D" and ", filled" according to Lines, Symbols, FitType, stacked, use3D and Fill. Every fragment goes through Localizer.GetString. The same texts are produced elsewhere: one place calls C1.Util.Localization.Localizer.a, the designer calls Localizer.a, and the designer's context menus call Localizer.GetString. The same key can therefore pass through more than one lookup path, and one of those paths has a name that gives no hint of what it does.

I want all of these to call C1.Util.Localization.LocalizationManager.GetString. I write the name fully qualified instead of relying on a using directive. That way each call site clearly binds to that type, whatever `Localizer` happens to resolve to in a given file, and the same line reads identically in every file. A shorter route would be to keep the `Localizer` name and point it somewhere else. That would leave two names for one job and hide which helper is in use, so I prefer the explicit call even though it makes the lines longer.

The risk lies in the keys and in the composition, not in the mechanics. Each key must stay byte-for-byte the same, including the leading comma and space in the suffixes and the exact spelling of "Hi-low-open-close chart". Any change would miss the existing translation entries. The branching must also stay exactly as it is. Spline fit gives ", smooth lines" and any other fit gives ", lines". XYPlot appends symbols, then stacked, then 3D. Area and Bar append stacked, then 3D. Bubble adds only lines. Polar adds lines, then symbols. Radar with Fill set reports only ", filled" and ignores Lines and Symbols, which the existing comment documents. Candle, HiLo, HiLoOpenClose and Pie take no suffixes at all. I only swap the lookup call inside each branch.

Other code has to change in step. The descriptor method with `tmpstr`, the designer method that builds `text_loc_`, and the designer context menus ("Header", "Footer", "Legend", "Edit data series..." and so on) switch to the same call. The designer's version also covers keys this file never uses, such as ", 100 %", "Cylindric chart", "Cone chart" and "Pyramidal chart", and those need the same treatment. Further files probably still call the old helpers, so I have to search for remaining uses of `Localizer.GetString` and `Localizer.a`. I also need to check whether any using directive for the old helper becomes unused once its last caller is gone.

I also need to confirm that LocalizationManager.GetString falls back to the key itself when no translation exists, as the current helpers appear to. If it does not, English output could change, and every description here depends on the fallback.

A test should pin the full description for each chart type and flag combination under the invariant or English culture. Examples are an XY plot with spline lines, symbols, stacked and 3D, and a filled radar that also has Lines and Symbols set, which must still read only "Radar chart, filled". A second check under a culture that has translations should confirm that the fragments resolve to their translated text, and that ChartTypeSpec and the designer produce identical strings for the same settings.